Mail Analytics no longer builds against the updated shared helper library: the calls that open the Exchange PowerShell runspace, with and without MFA, no longer match the helpers' signatures. It should compile again and connect exactly as it does today.

Today this code takes one of two paths. Without MFA it calls Common.OpenRunspace with the stored user name, password and URL and a null WSManConnectionInfo, then opens the runspace if its state is Closed. With MFA it calls Common.ConnectToMFA only when Valuestore.RegularRunspace is still null, and caches the result there. The shared helpers now probably take one more trailing string argument, so both calls fail to compile. The same library update appears elsewhere in the project as DBType comparisons that now cast to short and as using directives that are dropped.

I'm passing an empty string rather than threading a new setting through Valuestore. That is the smallest fix, and probably keeps the old behaviour, but I still need to check what the helpers do with an empty value. I should also search for other callers of OpenRunspace and ConnectToMFA. A test should confirm that both paths still produce an open runspace and that the MFA runspace is still created only once.